The gun script has three firing and reload bugs. A wide-barrel shotgun still sends every pellet out of the muzzle centre, because the offset spawn point is put back before the projectile is placed. A sequential-barrel weapon counts its Spawn transform as one of its barrels, so the first shot does not leave the first tube. Magazine reloads also finish about a second early. Pellets should spread around the muzzle, sequential weapons should cycle only through their real barrels, and a reload should last its full time.

In Awake, when sequentialbarrels is set, seqbarrels takes Spawn.GetComponentsInChildren<Transform>(). That call includes Spawn itself, so the barrel list starts with the muzzle centre and not with the first tube. I will filter Spawn out of the array with a Linq Where, which means the file needs a using for Linq. Another fix would be to skip index 0, but that depends on the order Unity returns. Filtering on identity says exactly what I mean. Every remaining child then counts as a barrel, so any scene that parents other objects under Spawn, such as a muzzle flash, has to move them elsewhere. The RocketPod setup in the scene builder needs that adjustment.

In the multishot loop with widebarrel, the code moves Spawn up by widebarrel and rotates it around cachepos at a random angle. It then restores both position and rotation before PseudoInstantiate reads Spawn.position, so the offset is thrown away. I will capture the position into a local spawnpos after the rotation and before the restore, and pass that to PseudoInstantiate. spawnpos defaults to Spawn.position, so guns without widebarrel behave as before.

ReMag ends the reload when remagProgress <= 1, which cuts about a second off every reload. Checking against 0 gives the full duration. Tests should check three things. For a Saiga shot, five live pellets should start exactly widebarrel away from Spawn.position, and the sixth is probably the one that leaves the muzzle. The first RocketPod rocket should start about 0.15 from the pod's centre, from the left tube. The Groza magazine should only show as refilled after the extra frames a full reload takes.